The numeric spin boxes across the plugin settings pages (file namer counters and reset bounds, OCR timeout, barcode timeout, granularity and count, batch separation brightness thresholds, auto file import intervals) show their values right-aligned. This is unlike the other input fields. They should use the standard left alignment so the settings pages look consistent.

In the file namer settings designer code, counterNumericUpDown, automaticResetMinNumericUpDown and automaticResetMaxNumericUpDown each set TextAlign to HorizontalAlignment.Right. The same explicit right alignment is repeated on the NumericUpDown controls in the OCR recognition, barcode recognition, batch separation and auto file import settings pages. Because of that, these boxes render differently from the other fields on the same pages. The cause is just that one property assignment, made in each control's initialization block.

The simplest fix is to delete those assignments and leave the rest of each block untouched: Name, Size, TabIndex, and Value where a default is set. The control then falls back to its default alignment, which I believe is Left. Setting TextAlign to Left explicitly would also work, but it adds noise the designer would not normally serialize, and leaving out a property at its default is how designer code usually reads. I need to cover every such control in all five plugins so none is missed. No tests exist for visual alignment, so a manual check should confirm each page shows left-aligned values and that values and tab order stay as before.